The three power-up coroutines in PlayerControl are named as if they turn their modes off, when in fact each one switches its mode on and then ends it after a delay. The ghost-mode coroutine's doc comment even has to open with "Despite the name" to warn readers. This misleads anyone reading or extending the power-up code. The coroutines should be named for what they do, the comment should lose the disclaimer, and in-game behaviour should not change at all.

Right now GhostModeOff sets ghostMode to true, makes the Collider2D a trigger, and only ends ghost mode after ghostModeTime. BigModeOff sets bigMode and changeSize1 so PowerUps grows the ball toward scale 1, then later flips to changeSize2 to shrink it back toward 0.7. ShieldModeOff sets shieldMode and activates the shield object. Each of these runs a whole power-up period, not a shutdown. The "Off" suffix is simply wrong, and the ghost-mode summary has to apologise for it.

I'm renaming them to GhostMode, BigMode and ShieldMode and trimming the summary so it just says the coroutine starts ghost mode and ends it after ghostModeTime. One option is to split each into separate start and stop methods so the "Off" name would fit. That would change structure and timing for nothing, because one coroutine that covers the whole period is the natural Unity pattern here. The new names do not clash with the bool fields ghostMode, bigMode and shieldMode, because C# is case-sensitive. They still read close to those fields, but that seems acceptable.

The only callers in this class are the three StartCoroutine calls in the PowerUp_1, PowerUp_2 and PowerUp_3 branches of the trigger handler, and those get updated. The comment about clearing changeSize2 after starting BigMode stays accurate. All three methods are private, but it's worth a quick search for string-based StartCoroutine or Invoke calls elsewhere. A behaviour test should check that each pickup still sets its flag, and that it resets after the same delays as before.